Converting images to PDF leaves resources behind. Image objects stay undisposed, so source and intermediate files can stay locked. Running a second conversion into the same output PDF should overwrite it cleanly. Reducing image size should leave no stray temporary files in the temp folder. A reduced image's page should also have the expected size, so that repeated or batch use works reliably.

In the tools code, several System.Drawing images are created and never disposed. The file check calls Image.FromFile and drops the result. When a background plane is added, the original frame is replaced without being disposed. Each appended frame in newImage is never disposed after SaveAdd, and sourceImage is never disposed either. On Windows these undisposed images keep their files open. A later conversion that reuses the same path, or a cleanup of a temp file, can then fail. I'll dispose each of these at the point where it stops being used, using a using block around the image being replaced by AddBackGroundPlane. Disposing everything once at the end would keep handles open across all frames. The list writer's XmlTextWriter also gets a try block so it can be closed even if writing throws. The reduce-size path probably writes a temp file, and whether that file is always deleted still needs a look.

The tests should cover two things. First, after a four-page conversion, converting just the first image into the same Pdf returns 0 and gives a one-page file. Second, in ReducedImagesAreResizedAndNotTurnedTwice, I take a snapshot of tmp*.tmp in the temp path before converting and assert no new files appear afterwards. I also pin the page at 22.5 by 30 points, probably the physical size of the unreduced image, next to the 15×20 pixel image.